Code that reads the first value of an object key keeps casting to reach it, for example `((object[])ObjectKey.Values)[0]` or casting the key to `ObjectIdentifier` first. This clutters every lookup of a layout or viewer ID. We want plain indexing on `ObjectKey.Values` to work, so the lookups read cleanly and consistently.

Right now the layout code builds its `ViewerLink` and `ApplicationLayoutFilterItem` queries, both on "ApplicationLayoutID=?", from `((object[]) ObjectKey.Values)[0]`. That means `Values` is probably exposed as something other than an object array on the key type. Other places go through `(ObjectIdentifier)ObjectKey` to get `Values` or `Guid`. The same cast pattern is repeated across many objects, which points to a gap in the key's public surface and not in any one caller. So I'll have the key type expose `Values` as an indexable array, and `Guid` too, then strip the casts. I'd rather do that than add a helper that only hides the cast.

Indexing `[0]` still assumes at least one value. Callers that check `Values.Length` first keep doing so. The query arguments should still carry the same first-key value as before. A test should pin that a `FindCollection` call on a loaded layout passes its integer ID unchanged. I still need to check the other callers of `ObjectKey.Values` to make sure they compile and behave the same.